The build fails because this file, like several others, imports namespaces that no compiled project in the solution provides any more. Examples are the retail price logic, the inventory, retail and collection settings DTOs and requests, the settings service contracts, the creditor invoice requests and the invoice detail DTOs. Each of these stops compilation with a missing-namespace error before any real code is checked. I want the file to compile against the projects that exist now, with no change in behaviour, and with a clear record of which imports were dropped so they can be restored if those parts return.

At the top of this file sits a long block of using directives. Most of them resolve to namespaces that still exist: the RestEngine and patching namespaces, the job and pipeline DTOs, the finance administration DTOs, and the dimensions DTOs and requests. A dozen or so name namespaces that no remaining project declares. In C#, a using directive for a namespace that nothing declares is a hard error, not a warning. So each one breaks the build on its own, whether or not the file body ever uses a type from it. The odd one is WorkBook.Settings.Module.WorkBook.Settings.Module.Utility. I'm unclear why it has that doubled shape, but it resolves to nothing just like the others.

The cause is in the directives, not the code below them. The namespaces behind them are gone, and the directives still point at them. Other files show the same pattern with OrderEntry, Resources, PersonalExpense logic and FinanceAdministration logic namespaces. So this is one sweep across the solution, and each file gets the same treatment.

I could add the missing projects back as references, but they aren't part of what builds now. I could declare empty stub namespaces so the directives resolve, but that leaves misleading code that exists only to quiet the compiler. I could also just delete the lines. Instead I'm turning each offending directive into a comment with the same fixed note, "namespace held by no part". That keeps the exact original text, makes the edit easy to grep and undo if a namespace comes back, and gives every file the same marker. The directives that still resolve stay exactly as they are.

The main risk is that the file body actually uses a type or extension method from one of these namespaces. For example, something from WorkBook.Shared.DataAccess.Extensions.WB, or a settings DTO from the inventory or collection namespaces. The namespace can't be resolved at present, so any such use would already fail. Commenting out the directive doesn't create that problem, but it won't fix it either. I still need to check the body for leftover references to those names. Because the namespaces don't exist, dropping the directives can't change how any other simple name resolves, and no ambiguity appears or goes away. I also need to check for global usings or aliases elsewhere that name the same namespaces. Those would need the same handling.

The proof is a clean compile of this project with no missing-namespace or missing-type errors coming from this file. I also want a grep of the other changed files to confirm that every directive carrying the marker really names a namespace no project declares. That way I don't comment out one that still resolves and later lose an extension method without noticing.